The project should compile and run without the third-party ObscuredTypes package. Right now the game code still imports that namespace and wraps the win amount in its wrapper type, with casts back and forth wherever the value is used. The aim is to drop the dependency and remove the clutter it left behind, including redundant casts, throwaway temporaries and stray double semicolons. Game behaviour should stay exactly the same.

GameManager imports CodeStage.AntiCheat.ObscuredTypes only for the Double-or-Nothing path. There, when the DoubleORNothing pref is 1, it casts APIs_WorkFlow.lastWinAmount to int, multiplies by 2 and casts the result back to ObscuredInt. Once lastWinAmount is a plain integer, that using directive becomes unused and the round-trip casts become noise. I'll check that its declaration in APIs_WorkFlow changes to match. The doubling becomes a simple multiply. The same cleanup applies in APIs_WorkFlow, where the Payment form field and the return value drop their int casts. It also applies to the Rand.Next calls in GoalieStrategy, if HowOfternPlayerWins is already an int, which still needs a look. While I'm in here, I'm also inlining the CachedTime temporaries that only feed TotalComeBackTime from float.Parse of the TimeRemaining pref. I'm removing the redundant long casts on the timestamp calculations and the doubled semicolons too.

None of this should change behaviour. The "0" checks around TimeRemaining and the float.Parse calls stay as they are, and the win label still shows the doubled amount. A sensible test checks three things. A Double-or-Nothing win should show and send exactly twice the base amount. A stored TimeRemaining value should still load into TotalComeBackTime, both at startup and after an update from the API. The project should build with the package gone. Separately, the Payment request now sends GAME_VERSION instead of the literal "1", so I need to confirm that constant holds the value the server expects.